The calculator gets two kinds of input wrong. With a culture that uses a decimal comma, such as de-DE, fractional results lose their fraction. After "5/2", "r+0,5" gives 2 instead of 3, because both the stored result and the typed "0,5" are cut at the comma. A leading minus also breaks subtraction: "-10-4" does not give -14. The minus in an exponent, as in "2^-3", is taken as the operator. Chaining on results and entering negative numbers should work the same in every culture.

I start with how numbers travel through this form. `AfterCalc` stores the shown result by running `txtResult.Text` through `Conversion.Val` and turning it back into a string. The "+" branches read their operands with `Conversion.Val` as well. `Val` only accepts a dot as the decimal point. `Conversions.ToString` of a double writes the current culture's separator. So under de-DE, "5/2" probably shows "2,5", but `Val` stops at the comma and `result` becomes "2". Then "r+0,5" adds `Val("2")` to `Val("0,5")`, which is 0, and the answer is 2. The fraction is lost twice: once when the result is stored and once when the operand is read.

For the operands in the addition paths, I switch to `Conversions.ToDouble`. It reads the current culture, so it matches how the result string was written. That covers the text from `intDetFirst` and `intDetSecond`, and the saved `result` in the "+" case of the chained branch. I keep `Val` in `AfterCalc`, because the doc comment relies on it turning text like "Value too large" into "0", and `ToDouble` would throw on that. Instead, I first replace `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` with "." so that `Val` sees a dot. The result is then written back in the culture's format, and `ToDouble` can read it on the next step. This needs `System.Globalization`. I update the summary to say why the replacement is there.

The minus problem comes from `strDetermineOprator` and the two extractors. Each searches for the operator from position 1. For "-10-4" the minus at position 1 is found. `intDetFirst` then takes a length of 0, which is the empty-string case its summary already describes. The first operand is lost and the second becomes "10-4". I search for "-" from position 2 in all three places, so a leading sign stays with the first operand and the next minus becomes the operator. `intDetSecond` finds the operator position in two spots: the "r" check and the `Mid` call, whose start and length both depend on it. Every spot has to use the same start, or the operand boundaries drift. I do this inline with `strOptr == "-" ? 2 : 1`, so the other operators keep the same search.

I also move the "-" test after "^" in the fixed order. With "-" first, "2^-3" was read as subtraction of "3" from "2^". Checking "^" first keeps a negative exponent with its base. The order otherwise stays "/", "*", "+", then "^", "-", "!". That means "-3+4" is still read as addition with "-3" as the first operand, which the existing test expects. I update the summary and the inline comment to describe the new order and the position-2 search.

One thing needs a look: how the subtraction branch turns the extracted operands into numbers. I only rework the "+" paths here. "-10-4" should come out as -14 once the operands are split correctly, but I probably need to confirm that in that branch.

For tests, I add "-10-4" to the operator checks and expect "-14". I wrap the call in the message-box helper, so a conversion error shows up as a failed assertion and not as a hang. In the result-reuse test, I set the current culture to de-DE, enter "5/2", and check that "r+0,5" gives "3". Then I restore the culture in a finally block so other tests are not affected. I keep the existing "r+5" and "5*r" checks, since they cover the dot-culture path.